Branch hours handling has three problems. In time zones with a negative offset that is not a whole hour, such as -03:30, the fractional part of the offset is dropped. Merging overlapping special operating hour ranges leaves duplicate or missing entries. A special period that runs past midnight is saved with an end time earlier than its start. All three should produce correct saved hours.

The offset code checks `DataDate1.BaseUtcOffset.Minutes` against 30, 15 and 45 to build a decimal suffix. For negative offsets, `Minutes` is negative (-30, for example), so none of the checks match and `minute` stays empty. Comparing the absolute value fixes this without touching the sign handling, which probably comes from the hours part. In the merge step, when `opList[j]` overlaps `opList[i]`, the code widens `opList[i]` to `tRange` and sets `isCombine`. But `opList[j]` stays in the list, so it can be visited and added again. The trailing `isCombine == false` check is also a poor guide to whether the last element still needs adding, because one merge anywhere suppresses it.

My plan is to remove the absorbed entry right away and set `j = i` so the inner scan restarts against the widened range. That lets chains of overlaps collapse fully. Because the list shrinks during the loop, I'll decide whether the last entry is still unadded by comparing `opList.Count` with `sortOpList.Count`. The loop bounds still need a look, to confirm that removal inside the loop stays in range. On creation, if `StartTime > EndTime`, the range crosses midnight, so `EndTime` moves forward one day. Tests should cover a -03:30 zone, three mutually overlapping ranges collapsing into one with the last range kept, and a 22:00–02:00 special day.